The Lightspeed stock base tick of 0.01 is written as a bare literal in several places: where the band rule is applied, where already-adjusted instruments are recognised, and where the broker builds a stock instrument. These must always agree. They should come from a single shared definition.

In LightspeedStockPriceRules, the rewrite sets PriceTickSize to 0.01m and adds a sub-dollar band of 0.0001 below 1.00. The check that picks instruments to rewrite accepts PriceTickSize of 0.01m or 1m. LightspeedExecutionBroker separately passes 0.01m when it builds a "Stock" instrument. If any one of these three literals drifted, instruments the broker builds might no longer match the rule's check, and the band would silently not apply. I'll add a public constant BaseTickSize on LightspeedStockPriceRules and use it in all three places. It has to be a const, not a static readonly, because the `is BaseTickSize or 1m` pattern needs a constant.

Behaviour shouldn't change. The 1m alternative and the null checks on PriceTickBands, LimitPriceTickSize and StopPriceTickSize stay as they are. A test should pin that an instrument built by the broker at the base tick gets the band, and that an instrument with some other tick does not.